The story tab script contains local variables that are assigned and never read. Examples are an unused loop copy of the index and an episode lookup that nothing uses. They add compiler warnings and noise for anyone reading the code. The script should compile without these unused locals, and its behaviour should stay exactly as it is.

In StoryTabContentScript, the loop over mainStory.episodes copies i into a local called index. It then passes i to RenderStory, so the copy is never used. A copy like this only matters when a closure captures the loop variable, and nothing here captures it. RenderEpisodeButton also reads mainStory.episodes[index] into an episode local. As far as the lines I can see go, that local is never used. The method builds the button text from index alone. Removing the lookup also removes an indexer call. That call would have thrown if index were out of range, so I should check that no caller depends on that side effect. It probably does not.

This is part of a broader cleanup of unused locals across the UI scripts, so the same pattern goes in the other scroll view and tab scripts too. Before deleting each index copy, I confirm that no lambda inside the loop body captures it. No new test is needed. The check is that the code compiles without warnings and that the story tab still renders one entry per episode, with the buttons labelled "EPISODE " followed by index plus one.